The installer's composition root and its callers refer to the IoC container through a type reached as `TinyIoC.DI`. That name does not match the TinyIoC library's own type name, so the code is confusing and out of step with it. Every place that obtains or passes the shared container should use the library's real container type, `TinyIoCContainer`, and its `Current` instance. The registrations and behaviour should stay exactly as they are.

Right now `Bootstrap` takes `TinyIoC.DI.Current` as its container. It then hands that object to `BootstrapBundleProvider`, `BootstrapAffid` and `BootstrapPatchInfo`, and each of them declares its parameter as `TinyIoC.DI`. Other code reaches the same singleton through `TinyIoC.DI.Current`: the startup path that resolves `SylaTixChatLauncher`, and the tests that resolve `IConfigurationManager`. The type name `DI` is unclear. It is not the library's standard `TinyIoCContainer`, so I want the code to use that type directly instead of keeping two names alive. Adding an alias for `DI` would only hide the inconsistency. In this file I'll use the type and its static `Current` bare, which needs a `using TinyIoC;` that may already be present, but I should confirm that. Elsewhere I'll use the fully qualified `TinyIoC.TinyIoCContainer.Current`.

The calls themselves (`Register`, `Resolve`, the generic overloads, registering instances) should behave the same, as long as `TinyIoCContainer` exposes them with the same signatures. I still need to verify that against the vendored TinyIoC source. I also need to search the whole project for any remaining `TinyIoC.DI` references and update them, including the comment in the shared test fixture that explains why tests run serially. Nothing needs a new test. The existing tests that bootstrap, resolve `IConfigurationManager` and reload it should still pass, which shows that every caller sees the same shared container.